The domain enum RecruitMode uses the names Auto, AutoAlt and Manual, but the code treats them as land, air and naval. Call sites such as HQ subordinate limits, deploy filtering, leader rank checks and route search are hard to read and easy to get wrong. The values should carry domain names, and behaviour should stay exactly the same.

Everywhere the enum is used, Auto means land, AutoAlt means air and Manual means naval. GetDomain maps air and wing formations to AutoAlt, navy and ship to Manual, and everything else to Auto. Leader and unit loading map "land" to Auto and "air" to AutoAlt; leader loading maps anything else to Manual, while unit loading maps naval to Manual and rejects any other domain. The route search's kind filter lets AutoAlt through every neighbour and limits Auto to non-sea provinces. In this file, the HQ creation limit of 5 minus the parent's elements counts Auto elements, and the deploy dialog's onWater and onLand flags test AutoAlt and Manual. I will rename the values in the enum declaration to Land, Air and Naval and update every reference one-for-one. Nothing else changes, so no runtime behaviour should change. Comments that name the old values, such as the route filter's explanation and the leader type fallback, need updating too.

Reading the deploy code with the new names, onWater tests Air and onLand tests Naval. That pairing looks questionable and needs its own look. I will keep the one-for-one mapping here so this remains a pure rename. Tests should confirm that the domain parsing results are unchanged, that the five-land-element HQ limit still holds, and that the project builds with no leftover references.